When a Hue channel's resource type changes, its capability list is not updated. Any logic that reads capabilities still sees the old type while ResourceType reports the new one. Both should always agree for Hue channels, so the channel behaves as its current type everywhere.

A Hue channel carries exactly one capability, and that capability is its resource type, stored at _capabilities[0]. Today, changing ResourceType on such a channel leaves _capabilities[0] untouched. Capability-driven code and ResourceType-driven code can then disagree about what the channel is.

I'd rather not make the ResourceType setter always rewrite capabilities. Other channel kinds may hold several capabilities, or ones unrelated to their type. Instead I'm adding a small internal method that updates both values together, and its comment states the Hue assumption. It relies on _capabilities already holding one entry, which a Hue channel should. I still need to check how Hue channels are built and find every place that assigns ResourceType on them, then move those callers to the new method. A test should change a Hue channel's type and assert that _capabilities[0] and ResourceType both hold the new value.

While I'm in this file, I'm also tidying the GetAudioCapabilities deconstruction. It mixes a typed discard, double _, with a plain _, so I'm using plain discards for both ignored values. Behaviour does not change.